When I remove a bar containing a lyric syllable whose hyphen dash runs on into the next bar, the dash does not go with the syllable. A piece of it stays in the following bar, still pointing at the removed bar. The score then saves and reopens with a broken lyric line, and a dash can even end up running backwards. When its syllable's bar is removed, the dash should go too. The line should then read correctly, before saving and after reopening.

RemoveBars_Sub3_Rangings_FromBar picks the rangings that start in the bar being removed and end later. It keeps only standalone mark types that do not delete with a mutual text mark. Then it either disposes each mutual group or rebuilds it into the next bar. A lyric dash is probably flagged by DeletesWithMutualTextMark, so it never passes the filter. The syllable goes, but the dash pieces in later bars survive with Bar_Left set to a bar that no longer exists. That stale left bar is what corrupts the saved file.

I keep the existing filter and let TextMarkDash through as an exception. I do not change DeletesWithMutualTextMark, because other code probably depends on it. There is a catch. For a dash, GetMutualAOIDependants_MarkType_All returns the whole lyric line, and disposing that would wipe out every syllable and dash in the voice. So for dashes I narrow the group to the Mark_Ranging pieces that share this dash's Bar_Left and BeatFromInLeftBar, which are the pieces of that one dash. Other mark types keep their whole group as before.

A dash should not be shrunk into the next bar the way a hairpin is. It belongs to the syllable, so for a dash I always dispose the group and skip the rebuild. The test should remove the bar holding the syllable f, whose dash goes to g. It should check that every remaining dash has both bars in the voice and runs forwards. It should then save to a memory stream, reopen, expect the line to read "a- b- g h", and apply the same dash check again. The undo code, repeated across tests, is worth moving into a helper.